The credential profiles list does not say whether a profile is in use. An operator cannot tell how many devices depend on a credential, or when NetMon last used it. That makes it risky to retire or edit a profile. The list should show, for each credential, the number of devices that use it. It should also show when it was last used, meaning the most recent poll of any of those devices or the last time the credential was tested, whichever is later.

Right now `ListAsync` loads the credentials, optionally filtered to enabled ones, and sorts them by `DiscoveryPriority` and then by name. It fills in nothing about usage. A device can point at a credential through `SnmpCredentialId`, `CliCredentialId` or `ApiCredentialId`, so usage has to count all three. I'll load the non-deleted devices that reference any credential in one query, not one query per credential. Then for each credential I'll count the devices whose SNMP, CLI or API id matches it and set `UsageCount`. `LastUsedUtc` becomes the maximum of those devices' `LastPolledUtc` and the credential's own stored `LastUsedUtc`. Appending the stored value to the sequence keeps `Max` safe when no device uses the credential. It also covers devices that have never been polled, assuming `LastPolledUtc` is nullable; that should be checked. A device that uses the same credential for two roles is still counted once, because the match is per device.

The stored `LastUsedUtc` has to come from somewhere, so the test path records it. After the connectivity attempt, whether it succeeds or fails, I'll set `LastUsedUtc` to now and save before auditing. The entity probably needs these two properties, and possibly a column, which still needs a look. A test should check the count across roles, that deleted devices are excluded, and that a test run moves `LastUsedUtc` forward.